When a module has parameters shorter than a byte, the safety library packs their values one after another, bit by bit, and a value can run across a byte boundary. Reading such a container back in the parameter view must give exactly the values that were committed. Today this is not checked, and a value that straddles two bytes could come back wrong with nothing to show it. I want the reader to return the written values for packed parameters, including across byte boundaries, and a regression test that proves it.

The existing container test only round-trips a project's UUID and data set version, so parameter payload decoding is never exercised for sub-byte lengths. `SCTLParamView.BinaryReader.ExtractByteStream` walks the byte stream using the module description. I still need to check how it advances between parameters whose `BitLength` is not a multiple of eight. If it realigns to a byte per parameter, or takes bits in the opposite order to the writer, then a value spanning two bytes would decode to garbage while byte-aligned parameters stay correct. That would explain why the shipped definitions have never exposed it.

Whatever I change, the writer behind `SCTL_GenerateParameterStream` is the reference, and the reader has to mirror it. The reader should keep one running bit position across the whole parameter list and take each value's bits in the same order the writer places them. Rounding each parameter up to a whole byte would be simpler, and the per-parameter shape of the reader invites it, but it would disagree with how the library already packs data. Changing the writer instead would break containers that already exist.

For the test, I add a small module to a copy of `SCTL_Definitions.xml` with three UInt parameters of 5, 5 and 6 bits. That is 16 bits in total. The second value covers bits five to nine and so crosses the first byte boundary, and the third ends exactly at the end of the second byte. I pick 21, 10 and 45 because their bit patterns mix ones and zeros: a shift of a single bit, or reversed bit order, changes the decoded numbers visibly instead of hiding behind zeros. All three stay within the declared Max of 63, and the 6-bit field holds 45.

The test commits the values and writes the container with the checksum appended through `SCTL_PostAppendCheckSum`. It then imports the file through `ImportSafeContainer` and extracts it into a fresh project, using the module description and `SCTL.INI`. Finally it asserts that the selected values come back as 21, 10 and 45, in order. The reader must also handle whatever comes after the last packed bit, such as padding and the checksum, without shifting anything. The test fixes that too, because any misstep there would make the import or the extraction fail.